The advertise business classes, such as ContentBlackListBusiness, only implement their own entity interfaces. Shared code therefore cannot treat them uniformly as objects that carry a context GUID and a plain Guid key. They should expose that through the common marker interfaces, as other entities do.

Today ContentBlackListBusiness implements only IContentBlackList. It already has a public Guid and, like its siblings, probably a ContextGuid, because lookups go through the per-context cache repository. Nothing in its type tells generic code about this. The probable cause is that the entity interfaces have moved under PacketParser.Entities.Interfaces.Advertise and no longer carry the context and key contracts themselves. So I add the Advertise namespace import and declare IHasContext and IHasJustGuid on the class. The type's member list stays the same. I use fully qualified names for those two interfaces because this file, unlike RegionBusiness or CityBusiness, has no using for PacketParser.Entities.Interfaces. Adding that using could make other names ambiguous, so qualifying keeps the change small.

The same declaration goes on every class under EntityCache.Business.Advertise, including SimCard, DivarCity, SheypoorCity, Region and AdvDepartment. I need to confirm that each one actually has the members these interfaces require, with matching types. A test should check that each advertise business type is assignable to both interfaces and that the project still compiles with no ambiguous references.